Datawindow library backups, and the compiler output path, are built by gluing in hard-coded backslashes. On a non-Windows path layout, or when the configured BackupPath already ends in a separator, the paths come out wrong or doubled. Library backups should land in a well-formed folder under BackupPath that tests can find and check.

Right now g_backupPath is made from the configured BackupPath, then a literal backslash, then the concatenated date and time digits, then another backslash. Later the copy path is g_backupPath plus another "\\" plus the library file name. That gives a doubled separator in the copy path. It also ties everything to Windows, even though the new native tests set BackupPath to a temp folder through Path.Combine and then search that backup folder for the single copy. I'll use Path.DirectorySeparatorChar when building the timestamped folder, and Path.Combine for the file. That keeps the trailing separator on g_backupPath, so any other caller that appends to it probably still works, though that needs a look. The folder name can still collide across moments, as the comment notes. That is a separate problem and I'm not fixing it here.

The compiler script path in Const has the same backslash pattern and should switch to Path.Combine as well. A test should pin down three things: exactly one backup copy under the backup folder, named like the library, and byte-identical to the original, even after two saves.